The perk handlers (SpeedForHealth, DamageForHealth, Timelapse, Unstoppable and the rest) are padded with boilerplate. Each has a multi-line summary that ends in a redundant "while active", a verbose always-true IsActive getter, and an empty OnUpdate spread over three lines. Tidy them into a compact, consistent style without changing behaviour.

In SpeedForHealth the IsActive property uses a full block getter that only returns true. OnUpdate is an empty method whose braces take two lines. The three-line doc comment says the perk halves maximum health and makes the hero 50 percent faster "while active". Every handler is active only while its perk runs, so that phrase adds nothing. The same pattern repeats across the other handlers, so I'll apply one style to all of them at once rather than fix this file alone.

I'll turn IsActive into an expression-bodied property returning true. I'll collapse OnUpdate to a single line with empty braces, and shrink the summary to one line: half the maximum health, 50 percent faster. The constants maxHealthMultiplier and speedMultiplier, OnStart, and OnFinish stay as they are, so nothing about the perk's effect changes. The expression-bodied syntax needs a C# version that supports it, which the project's compiler probably does. No new test is needed. The existing perk tests should still pass, showing the edit is cosmetic only.